The add-in side adapters spell out fully qualified names like Taltavex.Racoon.Modules.AddInView.Contracts.IDataType and Taltavex.Racoon.Modules.Contract.Contracts.IDataTypeContract throughout. This makes them noisy and hard to read. I want them written with short type names and the same behaviour.

Today DataTypeContractToViewHostAdapter already has a using for Taltavex.Racoon.Modules.Contract.Contracts. Even so, it names both its base interface and its contract field with full namespaces. The view interface IDataType lives in Taltavex.Racoon.Modules.AddInView.Contracts, which is not imported here. That is probably why the long form crept in. The same pattern repeats across the other minor adapters: ActionRecord, RacoonCallback, UserRecord, ResourceRecord, and the view-to-contract DataType adapter. DataTypeHostAdapter goes the other way and uses a partial prefix, Contract.Contracts.IDataTypeContract.

I'll add the missing using for the AddInView contracts namespace and shorten the class declaration, the _contract field and the constructor parameter to IDataType and IDataTypeContract. I'm not adding aliases, because the view and contract interfaces have distinct names (IDataType vs IDataTypeContract), so importing both namespaces shouldn't create ambiguity. I still need to confirm that no type named IDataType exists in both namespaces, and that nothing else in these namespaces collides. There is no behavioural change, so successful compilation plus the existing crossing tests for the adapters is the check.